The first route now has 14 levels instead of 7, but the tests still assume 7. The map test checks lock state and stars for only seven buttons. It expects the scroll limit at the old top level's y of 30. The build test walks only levels 1 to 7, so levels 8 to 14 are never checked against their JSON. The "last level" popup and the spin-wheel watering-can reward also depend on the route's length. The tests need to cover the full 14-level route so that the new levels are really exercised.

Right now the map test boots a save at level 5 with stars 3, 1, 0, 2. It checks IsLocked and the active star count for buttons 1 to 7, expecting the last two to be locked and the last three to have no stars. After scrolling it asserts that MapY stops at 30, described as the highest level's y. Level_EveryLevelOfTheRouteBuildsAsItsJsonSaysWithoutErrors loops level from 1 to 7 on Save(7). It reads routeData.levels[level - 1] and parses its JsonTextAsset. With 14 levels, all of these checks are too narrow or simply wrong.

I'll extend the lock check to 14 buttons. The expected values become a predicate, unlocked up to 5 and locked above it (i > 5), which avoids a long literal array. The star expectation becomes 3, 1, 0, 2 followed by ten zeros. The button-6 lock visual, the level-4 chest and updatedToLevel of 5 stay the same, because the save itself does not change. The map is taller now, so two upward drags may not reach the top. I'll add a third drag and expect the highest level's y to be 65. The three downward drags back to 0 should still be enough, but I'll watch that assertion. The build loop goes to 14 with Save(14), so every new level's JSON gets parsed and built.

Other tests depend on the route length too. The last-level popup test has to use MapSave(14) and tap level 14. The spin-wheel test's comment says the watering can pays the fallback 5 coins below level 14. That used to be unreachable. Now I can add a level-14 case where landing on slot 2 gives one charge, 4 cans in total, and coins stay at 100. The level-3 cases keep their 108 and 105 coins.